The job tests keep a menu-path prefix for the "Blood & Appearance" page under the name Blood. That name is vague: it reads like a generic blood setting and sits beside Legacy, Spray, Bones and Sound, which all match their pages. A second test class about branches and thresholds is coming, and it will reuse these prefixes and drive many appearance settings. I want the prefix named after the page it points at, so both test classes read clearly and nobody has to guess which menu page "Blood" means. What the tests do and check must not change.

JobTests holds a set of internal const strings that build menu commands for the example host: Blood, Legacy, Spray, Bones, Sound, and UseLegacy, which is derived from Legacy. Each one except UseLegacy is the "menu BoneyCam/<page>/" prefix for a page. The one called Blood points at "menu BoneyCam/Blood & Appearance/". Tests join it with an item name, such as "Drops per second=8", "Blood enabled=off" or "Reset all settings to defaults", and pass the result to Host.Send or Host.Status.

The trouble is the name, not the value. The mod has three menu pages that deal with blood: Blood & Appearance, Legacy Blood and Gunshot Exit Spray. A bare Blood could mean any of them, and at call sites like `Blood + "Blood enabled=off"` or `Blood + "Blood drying time (seconds)=5"` the word is repeated and tells you nothing. I'm about to add a BranchTests class that imports these constants with `using static BoneyCam.Tests.JobTests`. It will use the appearance prefix often, for Sharp melee bleeding, Only bleed after death, Use NPC blood colours, Player bleeding and Drops per second. So now is the time to settle on a name that matches the page. Appearance does that, and it lines up with how Legacy and Spray are named after their pages.

I could instead leave JobTests alone and give BranchTests its own local alias, or add a second constant with the same value. Both leave two names for one path, and the vague name stays where it started. Renaming at the source is a small change that stays inside this file: the declaration plus every use in J1, J2, J3, J4, J5 and the impact-suppression test. The string value "menu BoneyCam/Blood & Appearance/" does not change, so the host receives exactly the same commands. Legacy, Spray, Bones, Sound and UseLegacy stay as they are.

There is one edge case to watch. Blood is a plain identifier, and a rename in an editor might also rewrite text inside string literals. Item names like "Blood enabled", "Blood drying time (seconds)" and the expected log line "menu Blood enabled = on" must keep the word Blood, because they are real menu labels and log text. Only the identifier changes. The constants are internal and other files may use them, so I should search the test project for any other use of JobTests.Blood. The new BranchTests file already uses Appearance. If anything else still says Blood, it will fail to compile, which makes it easy to find.

No production code changes, and no assertion changes. The preference keys, log messages and particle counts checked in J1 through J5 stay the same, because the commands sent stay the same. This is purely for readability, plus the shared names the new test class relies on.

Checking it is simple. The test project has to build with BranchTests in place, which shows Appearance is visible through the static import. Every JobTests case should pass exactly as it does now, since the commands sent to Host are the same strings. No new test is needed for the rename itself. The behaviour the new name makes easier to write about is covered by the coming branch tests: sharp melee bleeding, bleeding only after death, NPC blood colours and player bleeding.